When a user marks an occurrence done on the device and it had no saved info before, its checked tasks never reach the server. The server ends up with the occurrence but not the task states, so other devices and the web show the tasks as not done. Tasks saved with a newly recorded occurrence should sync up along with it.

In the core event-info code, the branch that inserts a new event-info task row calls dbService.Insert(eit) but never sets eit.Modified. The push side probably picks up only rows flagged as modified, so a task row inserted this way is skipped. The update path for rows that already exist seems to be handled, which is why only the first local completion of an occurrence loses its tasks. The smallest fix is to set eit.Modified = true just before the insert, so new rows get the same dirty marking as edited ones. I'd rather do that than change the sync query to also pick up unflagged rows, which would broaden what gets pushed. I still want to check that the push clears the flag afterwards.

The test should go through the public flow. It signs in with a profile and inserts a schedule linked to that profile. It then calls SetEventInfo with a fresh EventInfoModel and one done task with a new EventScheduleTaskId, and syncs until the server's getEventInfos response for that profile and schedule contains the task id. It logs out in a finally block.